The Font constructions pass the gdiCharSet argument as ((byte) (0)), and a similar redundant ((long)(0)) cast appears on ExtValue assignments. These casts are noise and probably trip code-analysis warnings about redundant casts. Remove them across the client so the code reads cleanly and the warnings stop, with no change in fonts or behaviour.

In this file two textboxes, tblbl and notificationMapIconName, get a Microsoft Sans Serif 10pt regular font. The last argument of the Font constructor is the gdiCharSet, and it is written as ((byte) (0)). That cast is probably a designer habit. A constant 0 that fits the byte range converts to byte implicitly, so the compiler chooses the same overload without the cast. I plan to pass a plain 0. The other way would be to drop the argument and call a shorter overload, but that is not guaranteed to pass the same charset value. Keeping the explicit 0 keeps the behaviour the same.

The same cleanup goes into the designer files. These include the DataGridView cell style fonts and ExtValue = ((long)(0)), where plain 0 widens to long implicitly. Any literal that is not a constant or is out of range has to keep its cast, so I need to check each case. There is no runtime behaviour to test. A successful build and the same rendered fonts are enough.